Reading an entity's Id in the command code takes an explicit cast to PersistableEntity, as in ((PersistableEntity) Notice).Id. These casts clutter the notice and cab user update commands and hide intent. Entities such as Notice should expose Id directly, so commands read it plainly with no change in behaviour.

The notice update command loads the existing Notice with a criteria query on "Id". It then runs an HQL update that sets Message where Id matches. In both places it reaches the Id through a cast to PersistableEntity, once on the incoming Notice and once on the loaded old entity. The cab user phone command casts the same way. The cast is probably there because Id is not reachable from the entity type as declared. Perhaps Id is implemented explicitly or hidden behind an interface. That still needs a look in PersistableEntity and its subclasses.

Once Id is a plain public member on the entity, the casts are redundant. I read Notice.Id and old.Id directly, and do the same in the CabUsers command and wherever else the cast appears. The query strings, the parameter names and SetInt32 stay the same. So what a test should pin down is unchanged: the Message update still hits the row with the matching Id. If old comes back null, the code still throws as it does now.